The play tests have no end-to-end check that fighting works from the player's side. Nothing confirms that pressing the action button next to a monster keeps attacking until it dies, that the hero gains experience, and that the victory is counted in the monster folio. The walking helpers also assume a step always lands. Once monsters are awake and moving, one can step into the hero's path, and the helper then stalls or fails for reasons unrelated to what the test is checking. I want a test that enters the first academy level, opens the door, fights its only monster to the end, and verifies the kill, the experience gain and the folio count.

Today `Step` holds the joystick in one direction for a single frame, releases it, and then calls `RunUntil` until `Hero.mapPosition` equals `from + dir`, with a limit of 60 frames. After that it runs three more frames. `WalkTo` does a breadth-first search to the nearest cell that passes the goal test, builds the whole path, and steps along all of it. The door-and-stash scenario delegates the fighting to `CombatTests.Fight()`. That helper lives elsewhere, and its behaviour around moving monsters still needs a look.

The fragile part is the assumption that every step lands. After the door opens, the monster moves too. If it steps into the cell the hero was heading for, the hero never reaches `from + dir`, and `RunUntil` probably reports a failure when it runs out of frames. A path computed once from a stale monster position can also lead the hero straight into the monster. Both problems appear only with a live opponent, and they would make a combat test flaky for reasons unrelated to combat.

My plan is to have `Step` tolerate a blocked move. I'll replace `RunUntil` with a plain loop that runs frames until the hero arrives or 60 frames pass, and then carry on. A blocked step is legitimate during a fight. I'll also give `WalkTo` an optional step count that defaults to `int.MaxValue`, and apply it with `path.Take(steps)`. Existing callers keep walking the full path, while the fight can advance one step and then re-plan against the monster's new position. I prefer this to adding a separate "walk toward a moving target" routine because it reuses the existing search and keeps a single path-finding code path. The fight helper then becomes a small loop. While any monster remains, it takes the first one. If the square distance is greater than 1, it walks one step toward a cell within distance 1; otherwise it presses the action button. Because some attacks miss, the helper keeps pressing until the monster is gone. The loop is capped at 100 iterations so a broken build cannot hang the suite. This helper sits next to `WalkTo` and `Action`, and the door-and-stash scenario should call it instead of `CombatTests.Fight()`.

There are some edge cases. The monster can close the distance on its own between iterations, which the distance check each time around handles. A step the monster blocks now simply ends early, and the next iteration recomputes the path. If the fight goes past 100 iterations, the loop exits quietly, so the assertions after it must be the real check rather than the loop itself.

The new test enters academy 1 and asserts there is exactly one monster, keeping a reference to it. It records `Hero.experience`, walks to the first door, presses the action button, and fights. It should then pin down three things: `Monster.monsters` is empty, experience is strictly greater than before, and the folio entry for that monster's interface reports `allVictories` equal to 1. The folio entry is looked up through `Master.instance.GetFolioMonster`, reading the `m_monsterInterface` field. That last check ties the kill to the record the player sees, not only to the monster disappearing.